Two problems in the Excel creator. Writing an empty grid of cell values crashes, when it should just produce an empty sheet. Numbers typed with full-width digits or signs (０～９, ＋, －, ．, ｅ, Ｅ) are kept as full-width characters, so they never parse as numbers and don't end up as proper numeric cells.

Right now the size calculation sets maxSize.Y from cellValue.Count and then reads cellValue[0].Count to get the width. That index throws when the list has no rows. The smallest fix is to make the width 0 when there are no rows. Then the row loop, which runs while row < maxSize.Y, simply does nothing. I'm leaving the existing assumption alone, which is that every row has at least as many cells as the first one. That's a separate issue.

The number-scanning code accepts full-width digits (0xFF10–0xFF19), ＋ (0xFF0B), －, and in the second routine also ． (0xFF0E), ｅ (0xFF45) and Ｅ (0xFF25). It copies each one into chars unchanged, so whatever later turns that buffer into a number probably fails on it. The full-width ASCII variants sit at a fixed offset of 0xFEE0 from their ASCII counterparts. So when I store a character, I subtract that offset for anything at or above 0xFF01 and leave half-width characters alone.

That one rule covers every accepted full-width character without needing a lookup table. I still need to check the separate branch that handles '.' and '．' to see whether the full-width dot is normalised there. Tests should cover an empty cellValue and strings like "１２３", "－４．５" and "１Ｅ３".